Stock pallets are tracked in two places: M01_SSCC_Cab holds the SSCC itself, and Mov_SSCC_Cab holds its location. Today these drift apart. A split, a deletion or a quantity change updates one table but not the other, so the stock screens can show quantities, states or locations that no longer match the pallet. Every operation on a stock pallet should leave both in step. The DevExpress screen tests should also describe pallets that could really exist, with both rows present.

Right now the DevExpress screen tests for the stock query and the map create their SSCCs only in Mov_SSCC_Cab: the DES codes in two warehouses, one flagged eliminated, and DEM0001 for the map. That worked while the screens and the movement code treated Mov_SSCC_Cab on its own. I am changing the domain code to treat M01_SSCC_Cab as the pallet itself, with the Mov_SSCC_Cab row following it. A split in Class_RstSSCC now lowers fltQtdActual in both tables. A split in obj_RstMovSSCC copies the parent's Mov_SSCC_Cab row for the new code, so the new pallet stays in the same warehouse and location. Eliminating an SSCC also sets bitEliminado on its Mov_SSCC_Cab row, and quantity deltas are passed on through a helper. So a stock pallet that has a Mov row but no M01 row is now an impossible state, and any code path that starts from M01 would miss it.

For the fixtures, I seed a matching M01_SSCC_Cab row before each Mov_SSCC_Cab insert. Each pair uses the same code, article, warehouse, quantity and eliminated flag, and only the Mov row carries the location. DES0004 has to be eliminated in both tables so the test still checks that deleted pallets are kept out of the tiles and the location list. I am not changing the assertions; they should still pin the per-warehouse tiles and the locations and SSCCs listed on a tile click.

One thing still needs a look. SemeiaMapa only inserts into Tbl_Mapas when the family is missing, but the SSCC inserts have no such check. Since I am adding a second unguarded insert of the same code, I should confirm that the test database is reset between tests, or that a repeated DEM0001 cannot break a key constraint on either table.